In the boss levels, each meteor target zone always has its foot target zone one unit to its right, whatever side the level's thrower stands on. When the thrower is on the side where the other kind of zone sits first, a shot travelling near the ground passes through that other zone before reaching its own target, which probably triggers the wrong zone or disrupts the boss sequence. Each level's zones should be laid out so that a thrower's low shot reaches its own target without crossing any other zone.

Right now `Focus` builds pairs of target zones starting at `x` and spaced 4 apart. It puts each `focusMeteor` zone at `x + 4 * i` and each `FootFocus` zone at `x + 4 * i + 1`, so the foot zone is always one unit right of its meteor zone. There are two callers. One level calls `Focus(t, 2, 4)`, next to a volcano placed at x 24 that throws meteors. `part2` calls `Focus(part2, 1, 25)`, next to a foot that throws rocks. The thrower sits on a different side of the zones in each case. In the volcano level, the volcano is to the right, so its meteors probably have to pass the foot zones on the way to the meteor zones. That fixed offset is the cause.

I'll give `Focus` an `int footSide` parameter and place the foot zone at `x + 4 * i + footSide`, with 1 meaning right and -1 meaning left. The rule to follow is that the zone the thrower aims at should be the one nearer to it. The volcano level passes -1, which gives foot zones at 3 and 7 and meteor zones at 4 and 8. `part2` passes 1 and keeps its current layout of meteor at 25 and foot at 26. I think that matches the foot thrower being on the right, but I need to check where the foot actually stands and which zone its rocks aim at. A flag saying "the meteor is thrown from the right" would also work, but a signed offset reads directly as a position and keeps the arithmetic simple. I'll update the doc comment so it explains the rule.

Nothing else calls `Focus`. Moving a foot zone to x 3 could overlap other objects near the left edge, so that needs a look. A test should check the zone x positions for both signs. It should also check that a meteor launched from the volcano toward zone 1 enters only meteor zones.